Two problems in the BLE test app. First, switching panels fails whenever exactly one panel is showing, which is the normal state after start-up, so most of the panel-switch helpers never get a screen up. Second, if a SensorTag connection drops before it completes, the app stays "connecting" with the busy indicator up, and pressing Connect again does nothing. The user should be able to retry a connection, and every panel switch should leave only the requested panel visible.

Each panel-switch helper in BLETestScript clears PanelActive by looping while childCount is above zero, but it always moves GetChild(1) to PanelInActive. With one child that index is past the end, so the loop fails before the target panel is reparented. With several children it moves the second one each time until a single child is left, and then it fails the same way. The index should be 0, so the loop always takes the first remaining child until the container is empty. The same copy-pasted loop appears in many helpers, including one with a Chinese comment, and all of them need the same fix. I am keeping the loop shape as it is and only changing the index, which keeps the change small and the same in every copy.

In CentralTISensorTagScript, the disconnect callback passed when connecting only clears Connected. After it, the code sets mConnecting to true, and a drop that comes before the connection succeeds leaves that flag set. The busy flag on BusyScript also stays set. Its name, EEHMNHPAILI, is unclear, but it probably drives PanelBusy. That probably stops the Connect handler from doing anything. The callback should also clear mConnecting and the busy flag.

For tests, I want one that starts the SensorTag flow, clicks Connect, and fires the stored disconnect action for the tag by reflection. It then checks that PanelBusy is gone and that a second Connect click records a second "Connect" call for the tag. I also want a theory that calls each public Show…Panel method with PanelCentral as the argument. It checks that PanelCentral ends up shown and PanelTypeSelection does not. That case is the single-child one that fails now.